The boolean that exempts fairing attachments from the node-size-mismatch warning has a name, engQualm, that says nothing about what it checks. Rename it so it plainly says it covers fairing nodes. Stacking behaviour and warning text must not change.

The stacking code works out a flag that is true when either side of the join is a fairing, checked with PartCatalog.IsFairing. On the child side, the child part is a fairing and the child node is "top" or an inner node per Inner. On the parent side, the parent part is a fairing and the parent node is "top" or inner. When node.size differs from childNode.size and the flag is false, a "diameters differ" warning goes into Warnings. The flag is called engQualm, which is unclear and does not say that it means "a fairing node is involved", so the condition is harder to read than it needs to be.

I'm renaming it to fairingNode and touching nothing else. The expression, the warning condition and the message stay exactly as they are. The variable is local, so no other code should need changes. This is a pure rename, so no new tests are needed. Existing tests covering fairing exemptions and mismatched diameters should still pass without changes.